After an insert through this data-access method, the row's C_OID still holds the value it had before the call, even when the insert procedure assigns or returns the identifier. Callers need the stored identifier on the row afterwards, for follow-up updates or related inserts.

Right now the method adds @C_OID as a UniqueIdentifier parameter with Direction set to InputOutput, adds the other parameters, opens the connection if it isn't already open, and calls ExecuteNonQuery. Nothing ever reads the parameter back. Whatever value the procedure writes into @C_OID is thrown away, and dr.C_OID keeps its old value. The comment already calls this parameter part of the contract with the insert procedure, so the round trip is clearly meant to happen. Only the read-back is missing.

The local sp variable gets reassigned to each parameter in turn, so I'll keep a separate reference to the @C_OID parameter right after setting its direction. After ExecuteNonQuery I copy spOid.Value into dr["C_OID"]. I'd rather do that than look the parameter up again by name on sqlCmd. If the procedure leaves the value as it was, the row simply keeps the same GUID. If the value comes back as DBNull, writing it through the indexer is probably more tolerant than the typed setter, but that is worth a check. A test should run the insert with a row whose C_OID is empty or a placeholder and confirm that the row then holds the identifier the procedure produced.